The product page keeps one database connection open for as long as the page object lives. The same happens on the other list pages and popups. Connections are never released. Each load should open the database, read the list and close it again, so connections do not pile up.

Right now ProdutoPage keeps a DataAccess field and creates it in the constructor. OnAppearing reuses that field each time to query Produtos, and nothing ever disposes it. Every instance of the page therefore holds a live connection until it is garbage collected. ProdutoPopupPage, CondicaoPopupPage, ClientePopupPage and ClientePage follow the same pattern. The popups are created fresh each time they are pushed, so the unreleased connections probably build up.

I'll remove the field and the constructor setup. Inside OnAppearing's try block I'll use a using declaration, so the connection lives only for that method and is disposed when it exits, whether it succeeds or throws. This relies on DataAccess implementing IDisposable, which I still need to check. Nothing else in this page touches the field, so that is probably the only edit it needs. A test should check that the list still loads on repeated appearances and that the connection is disposed afterward.